The device model's parameter container declares the same dependency-source fields, such as MID_EPDElectrodeAvailable_1 and STD_SWOptionEnabledOverview_1, in several partial files. Each should be declared exactly once, so the container builds cleanly and every name-based dependency lookup resolves to a single field.

This file sits beside other partial pieces of the same namespace, probably all parts of DatasetParameterContainer. It declares MIDHBTR_ExternVerificationFlags_5, MID_EPDElectrodeAvailable_1 and STD_SWOptionEnabledOverview_1 as public fields only so that DependencyAttribute string arrays can name them. Sibling parts repeat the same declarations, and in one partial class a repeated field name is a duplicate member. The fix is to stop declaring these in each feature file and keep one declaration per name. Renaming the copies would break the string lookups, which the compiler does not check.

The sibling files drop their copies as well, so I still need to confirm that one surviving declaration of each of these names exists somewhere in the class. I also need to check that every string in the dependency arrays of this file still matches a field. MIDHBTR_ExternVerificationFlags_5 needs the same check, because other files list a _3 variant. A test should use reflection on the container to assert that each name cited in a DependencyAttribute resolves to exactly one field.